Sorting items by creation time is inconsistent. Items with identical creation times never compare as equal, so their relative order can shift from one sort to the next. The comparison also breaks the contract a sort expects. Ascending and descending sorts by date should be consistent and stable-friendly.

In the comparison used when SortBy is the created date, the Ascendant branch returns 1 only when the difference between t1.CreatedDateTime and t2.CreatedDateTime in TotalDays is positive, and -1 otherwise. The Descendant branch does the mirror image. Neither branch ever returns 0. For two items with equal times, compare(a, b) and compare(b, a) both give -1 in ascending order. That is not antisymmetric, so the sort can order equal-time items arbitrarily and may even misbehave. Routing through a TimeSpan's TotalDays is also a roundabout way to get the sign.

I'll use DateTime.CompareTo directly. For ascending, t1 is compared against t2. For descending, the operands are swapped rather than the result negated. That gives a proper three-way result including 0. A test should check that equal times compare as 0 in both directions, and that strictly ordered times sort correctly for both SortTypeEnum values.